When the metre (or foot) wheel changes and the centimetre (or inch) wheel is forced up to a minimum, or down to its maximum, the other unit's wheels and the value listener keep stale numbers. They should update as they do after a normal snap, so the height stays consistent.

Today, when the first wheel moves and the second wheel's value is out of range, the code clamps it. In the metre branch it calls SecondScrollRect.SetValue with limit_cm_when_m_change[0] and sets ValueCM. In the feet branch it raises to limit_ft_when_m_change[0], or lowers to SecondScrollRect.MaxValue with ValueINCH set to limit_ft_when_m_change[2]. It then sets NeedChange. Nothing converts the clamped value to the other unit or notifies the listener. So after dropping to 0 m, the centimetres read the raised value while ValueINFT and ValueINCH still show the old height. A scale reading taken afterwards also uses the stale value.

The fix is to call OnValueChange(value, SecondScrollRect, 1) right after each forced set. That is the same path a user snap takes, so the conversion and listener logic stay in one place and I don't duplicate it. It has to go into all three clamp sites: the cm minimum, the inch minimum, and the inch maximum. The test should drag to 0 m and check that cm is 30 and feet/inches are 0/11. It should then do an inch-side drag and confirm that the height the scale tool records matches.